When a ReadDataByIdentifier to one node gets no answer and is sent again after P2, its completion can disturb a read to another node that currently holds the request slot. A new request that should be refused while the slot is held may get through, or the waiting read may not go out properly. A retried read should be able to finish on its own. The slot should stay with the node holding it until that node's read is sent and confirmed.

The diagnostic services let only one request own the request slot at a time. A further Request while the slot is taken should end in CommunicationChannelAccessRefusedException. A read that gets no answer is sent again after P2. My guess is that the retry path treats the slot as its own. When the retried read is answered and confirmed, it probably releases or resets the slot state regardless of who holds it. So a read to node 0x3D that has taken the slot but not yet been sent loses it to a cleanup that belongs to node 0x10.

I can't make retries wait for the slot. The holder of the slot may be waiting for exactly that retried read to be confirmed, which is what the Request overload with a callback lets me reproduce, so waiting would deadlock. The fix has to be that releasing the slot checks ownership. Only the request that took the slot may give it back, and a resent read neither takes nor frees it. I still need to look at every place the slot is cleared: the confirm, the timeout and error paths. Each one must compare against the current holder.

The test uses the EcuNetworkLayer double. Its Answer returns null the first time node 0x10 is asked and a positive 0x62 reply after that. Inside the callback for the 0x3D read, I wait for 0x10's confirm, then try a read to 0x11. The test should pin three things. That third request is refused. The 0x3D read still confirms afterwards. The ECU sees exactly three requests: 0x10 twice and 0x3D once, and nothing for 0x11.